Opening Measurements from the welcome screen shows an empty chart list when the settings hold no chart type, because type 0 lists no charts. It should open on the client charts (such as "Jane Doe") and not the size charts (such as "Size 10"). Users otherwise see nothing.

When the settings load, the dimensions and calculations block reads MeasLabelDefaults and the Calc values, but it never reads ChartType into udtMeas. So udtMeas.ChartType keeps whatever it held before, which can be 0, and the Measurements form then lists no charts. The fix belongs in the settings loader. It should read ChartType from the row when the value is not DBNull, the same way as its neighbours. After that, a value of 0 should fall back to 1, the client charts. The 0 can mean unset, or it can have been written before this read existed. Doing the fallback at load time means every form that uses the chart type gets a usable value. Patching only the Measurements form would leave the others with the same gap. I still need to check whether frmMeasure reads udtMeas.ChartType directly, or whether something else overwrites it later.

The test opens frmWelcome, forces udtMeas.ChartType to 0, calls LoadSettings, and clicks btnMeasurements. It then checks that lstCharts contains "Jane Doe" and does not contain "Size 10". That pins down both the fallback and that the wrong chart set stays out. The test depends on the test data holding those names and probably a stored ChartType of 0 or null, so I should confirm that data.